The property and value builders' read-only setter only marks things read-only unconditionally, so callers can't decide read-only from a runtime condition. It should take an explicit flag, and every existing call site should keep building read-only results exactly as today.

In this constructor, _checksumProperty (a string starting as null) and _status (a TraceabilityStatus starting as NotSet) are both built through GetLocalValuePropertyBuilderInstance with a bare SetReadOnly(). Once the builder's SetReadOnly expects a boolean, probably with the parameterless form gone, these calls must pass true to keep their current meaning. The same fix applies to bounded value builders, observable value builders and other local value property builders elsewhere. I want the explicit argument rather than a default parameter, so every call site states its intent and none quietly changes meaning if the default ever changes.

Here I only touch the two read-only chains. _traceabilityParamsProperty stays writable and must not gain the flag. A test should check that checksum and status still start at null and NotSet, are still read-only after construction, and that the traceability parameters dictionary stays writable. Other callers of the old overload still need a search so that none is left behind.